The table editor loses or breaks data when a record is opened and confirmed with OK. A tax point date typed without a leading zero, such as 2026-12-5, is silently dropped. A payment line's description disappears. Telephone, e-mail and website lists kept in one cell do not come back exactly as they went in. A customer imported without a billing address cannot be opened at all. Opening and confirming a record, with or without edits, should return every value intact, so that imported SAF-T data is not damaged just by being viewed.

The editor fills a DataGridView from each object and rebuilds the object from the grid when the user confirms. Several of these round trips lose data. The tax point date reader accepts text only if it is exactly 10 characters long. It then takes the year, month and day from fixed positions, so "2026-12-5" is nine characters and leaves TaxPointDate unset without any message. The payment line reader never reads the Description column, so a description shown in the grid is dropped when the lines are rebuilt. The contact information setter joins Telephone, Email and Website with ", ". If the reader splits on the comma, the second and later items come back with a leading space, which is probably why "222" does not come back unchanged. The customer info setter reads ici.BillingAddress.City without a null check, so a customer with no billing address throws before the grid appears.

For the date, I could loosen the length check and split on '-'. DateTime.TryParse is simpler and accepts single-digit months and days, and it keeps the rule that text which is not a date leaves the date unset. TryParse follows the current culture, but an ISO-style year-first string should parse the same way in any culture, so that risk is small. For the lists, I will write them joined with a bare comma so that splitting gives back exactly the original items. Trimming on read would also work, but it would silently change any value that really starts or ends with a space. For the billing address, I will guard the setter: the cell stays empty with no Tag, and the user can add an address in the child grid.

There are edge cases to keep. A payment line that had no tax point date must still come back with TaxPointDateSpecified false, so adding the Description read must not touch that path. The Description is read only when the cell value is not null, which matches how the other columns are handled. The customer address must also be creatable from an empty cell. Adding a row in the child grid and filling City and Country should give a BillingAddress on the rebuilt customer, and I need to check that the reader creates the object when the Tag was never set. Person other titles and stock characteristics that have codes but no values still need a look to confirm they survive an unchanged OK.

I will extend the existing invoice line test rather than add a new one. Besides the quantity edit, it will type "2026-12-5" into TaxPointDate and expect 5 December 2026 on the line. This keeps the test about an edited line coming back whole, and it pins the parsing of unpadded dates.

The payment line test will gain a Cyrillic description and assert that it comes back next to the existing TaxPointDateSpecified check. I will rename the test so its name says it also keeps the description.

Two new tests will cover the rest. The first gives a contact two phones and two e-mails, confirms without edits, and compares the concatenated lists exactly. It also round-trips a PersonNameStructure with two OtherTitles. The second opens a customer without an address, adds one through the child grid using the Child helper on row 0, column 2, and checks the city. It also round-trips stock characteristics that have codes but no values. These tests describe what a user sees rather than which reader changed, so they should still hold if the internals move later.